When a drill ends, or when the player confirms quitting with the back key, the drill's clock keeps running behind the next page. Finishing can also open the result more than once, and going back both navigates to the main menu and lets the phone go back as well. A new drill can pick up a suspended drill's state. Leaving a drill should stop it cleanly and open exactly one page.

Today, when `Period == Per`, the tick handler navigates to MathResult but keeps going. It clears `otvet` and sets up the next sum while `dt` keeps ticking, so a later tick can request the result again, probably with a bonus. I stop `dt` and return right after navigating. The back-key handler has the same problem. After the player confirms, it calls Navigate to MainPage but leaves `e.Cancel` false, so the phone's own back also runs, and the timer is never stopped. I stop `dt` and cancel the event there too. The two other pages whose back handlers navigate to MainPage need the same `e.Cancel = true`.

In OnNavigatedTo the restore check looks for the key "per". The state is probably saved under "Per", the key the query also uses, so I check that key. I also restore only when `NavigationMode` is Back, so that a fresh start from the menu ignores state left over from an earlier suspend. Tests should pin down three things: the result is opened once with Bonus 0, the clock text stays the same after a tick once the drill is left, and the back handler reports that it cancelled the phone's own back.